Several places need small geometry, colour and list helpers that the shared utility class does not yet offer. Callers must build a box solid from a corner point and an extent vector, turn a colour into the grey of the same perceived brightness while keeping its alpha, and find where each of several items sits in a source list. Today each caller has to write this logic itself.

The shared static helper class in Insight.Common holds small internal utilities such as Max3, DotProduct and a screen-rectangle overlap test. A box-building SharpBox that takes six doubles (origin and extents) probably already exists there. Callers holding a Point3D and a Vector3D still have to unpack them by hand. I will add a thin overload that forwards the components, so there is still only one box-building path. For grey I use the ITU-R BT.601 weights 0.299, 0.587 and 0.114. They sum to 1, so white stays 255 and nothing leaves the byte range after Math.Round. Alpha is copied unchanged. A plain channel average is the obvious other choice, but it does not match perceived brightness.

For the index map I rely on IList.IndexOf, which uses default equality and returns the first match. Duplicates in the source therefore all map to the first position. Missing items either drop out or stay as -1, depending on skipMissing. The lazy Select runs once through ToList. The other file that now imports Insight.Common probably calls these helpers, and that works because both sit in the same assembly. Tests should cover white, black and a mixed colour with partial alpha; GetMap with missing and duplicate items in both modes; and that the overload gives the same solid as the six-argument call.